Pressing the hint button on the crow ring puzzle to skip it does not play back cleanly. The automatic solve sometimes picks pieces out of pair, leaves pieces glowing as if still selected, or collides with a swap the player had just started. If the player's own last swap already solved the puzzle, the skip should not carry on. The skip should wait for any swap in progress to settle completely, pick pieces strictly in pairs, finish with no selection glow left, and release its input lockout properly in every case.

In SwapTiles the tail waits 0.3 seconds, then calls StartCoroutine("CheckTiles") without yielding on it, and clears Translating straight away. So Translating goes false while CheckTiles is still running, and CheckTiles is what clears the selection fields (Sprite1 and its partner). The skip coroutine uses Translating as its signal that a player swap is over. It leaves its wait loop too early and begins its own work while CheckTiles from the player's swap is still about to clear the selection. The comment above that loop also describes the cleanup wrongly, since SwapTiles reads the fields and CheckTiles is what clears them.

The skip's pick pacing has the same problem. Each pair selects one piece, waits 0.2 seconds, selects its partner (which starts SwapTiles), then pauses 0.5 seconds before the next pair. That pause ends before the swap and its CheckTiles have cleared the selection, so the next pick probably lands while the old selection is still set. The pairs fall out of step, and the glow on a selected piece can be left behind.

My fix has two parts. First, I make SwapTiles yield on the CheckTiles coroutine so that Translating stays true until the selection is actually cleared. Every caller that waits on Translating then gets the correct "fully settled" meaning, not just the skip. Second, I lengthen the post-pair pause to 0.8 seconds across all three layers, and in both the adjacent and the opposite branches, so it outlasts SwapTiles plus CheckTiles. I considered polling Translating between picks instead of a fixed wait. The fixed pause fits the existing style and keeps the timing visible, and it now rests on a Translating that means what it says. The 0.2 second gap between the two picks of a pair stays as it is.

There is one new edge case. With Translating now held through CheckTiles, the player's in-flight swap may complete the puzzle while the skip waits. Once the wait ends I check Complete.Value. If it is set, the skip must not go on reshuffling a solved board. It has already taken a SkippableLockout by that point, so it has to call Subtract before it yields break. Otherwise input stays locked after a perfectly normal finish. The flag that gets set after the wait has to stay after this check, so that CheckTiles from the player's last swap still behaves like a player check.

Anything else that starts CheckTiles and relies on Translating dropping right away probably needs a look, but the intended effect is only that Translating lasts a little longer. Sibling puzzles have related ordering issues. The dial skip should wait on Translating before taking its lockout, and pipes should refuse clicks while a swap is translating. Those are separate fixes alongside this one.

A test should open the crow puzzle, let it settle briefly, press the hint button and run long enough for the whole skip. It should then assert that the puzzle reports done, that no piece in any of the three layers still shows its selection glow sprite, and that no errors were logged. Ideally a second case starts a player swap just before the hint and checks that the lockout is released afterwards.